Several model classes expose lazily loaded navigation properties that look up a related record by its foreign key. When the key is set but no matching row comes back, for example because the parent was soft-deleted or the key points at a row that no longer exists, reading the property throws an index-out-of-range style exception. That breaks whole pages and serialisation just because one reference is stale. The wanted behaviour is that such a property returns null when the related record cannot be found, matching what it already returns when the key is unset.

Each navigation getter in this model follows one shape. It checks whether the foreign key is usable: `>= 1` for the integer keys such as NqrApplicationFK, AddressLocationFK and NqrTypeFK, and `!= null` for the nullable ones such as CustomerBankAccountFK, IndustryClassificationFK, MarketerFK and BankNameFK. If the key is unusable it returns null. Otherwise it returns the cached backing field, or on first access it runs a `SELECT * ... WHERE IsDeleted=0 AND EntryID = ...` through the matching `DTO.*_X` method and stores element `[0]` of the result.

The trouble is that `[0]`. The query filters on `IsDeleted=0`, so a parent that has been soft-deleted produces an empty result even though the child still holds its key. A key that points at a row that was never there, or was hard-deleted, does the same. Indexing an empty collection throws. These getters are probably read during view rendering and JSON serialisation, so one stale reference can take down a whole request. The getters already treat "no key" as null, and "key present but no row" means the same thing to a caller: there is no related entity.

I will replace the indexer with `FirstOrDefault()`. It returns the first row when there is one, which keeps today's behaviour for the normal case. It returns null, the default for these reference types, when the result is empty. This needs `using System.Linq;` at the top of the file. I prefer this to wrapping each getter in try/catch or checking `Count` first. Either would mean more code in a repetitive pattern that is copied across many model classes, and a catch would also hide unrelated failures from the DTO call. The same replacement has to go into every sibling model that uses the `[0]` pattern, including the ones without the `IsDeleted` filter, so the behaviour is consistent across the project.

There are some edge cases to weigh. Because the caching uses `??`, a null lookup result is not stored, so every read of a missing reference issues the query again. I accept that for now: it is no worse than today, where every read throws, and it lets a restored record show up later. Still, it is worth knowing if a missing reference gets read in a loop. The guard conditions do not change, so keys below 1 or null keys still return null without any query. If the query somehow returns more than one row, the first is taken, exactly as `[0]` did.

The main risk moves to the callers. Code that reads something like `NqrTypeNqrTypeFK.SomeField` without a null check will now fail with a null-reference error at that spot instead of an out-of-range error inside the getter. I need to search for uses of these navigation properties, especially in views and report code, and add null handling where a missing parent is realistic. The serialiser is probably fine with null members, but that needs a look.

Tests should pin three things down. First, when a foreign key points at a soft-deleted or absent row, the property returns null and does not throw. Second, when the row exists, the property returns that entity, and a second read returns the same cached instance without a fresh query. Third, when a key is below 1 or null, the property still returns null.